The routine that saves content to a file uses confusing local names, such as the misspelled fileStreaMipi and streamWriterMipi. These names mean nothing here. Give the stream and writer plain, descriptive names so the append-to-file code is easier to read and maintain. Behaviour must not change.

In this save routine, toDirectory and toFileName are joined into theFileName. A FileStream is opened with FileMode.Append and FileAccess.Write, so the file is created if it is missing and never truncated. A StreamWriter wraps the stream, writes savedContent, and then the writer and the stream are closed. The locals are named fileStreaMipi and streamWriterMipi. The "Mipi" suffix is unclear and carries no meaning in this code, and the odd casing of "StreaM" makes the stream name look like a typo. I rename them to fileStream and streamWriter and leave the rest alone.

I am keeping this a pure rename. Wrapping the writer in using blocks, or fixing the leak if Write throws before Close, is worth doing separately, but doing it here would change behaviour. The path is still joined by plain concatenation, so the directory string must still end with a separator. A similar save routine elsewhere is getting a matching cleanup of its path variable. No new test is needed. A test could check that two saves append rather than truncate.